The Switch relocation section builder is hard to read and easy to misread. The first section is sized by a variable named after graphics data, even though the comment says it covers the file start through the end of the string pool. The start of the second buffer page and the end of the memory pool have names that hide what they hold. Reading back each pointer slot also uses a roundabout slice length that just comes to eight bytes. I want this cleaned up with no change in output, so the relocation layout logic is easier to check against the format.

Right now the builder goes through the writer's pointer positions in sorted order. For each one it reads the 64-bit target already stored in the slot and files the position into a group by which section that target lands in. To read the slot it pulls `writer.Out.Written` into a local `buffer`, then slices from `at` with a length of `(int)position + 8 - at`. Since `at` is just `(int)position`, that length is always 8. Written that way, a reader might think the slice length can vary, or that it accounts for some offset. The real intent is "read the eight-byte pointer at this slot", and I want the call to say that: slice straight from `writer.Out.Written` with a length of 8 and drop the one-use local.

The naming causes most of the confusion. `graphicsSize` holds `bounds.StringEnd`, which is the size of the first section, from the file start through the end of the string pool. It is reused as the offset for every empty placeholder section, both in the tail loop and in the clustered path. Naming it after graphics makes those placeholders look tied to graphics data. I'll call it `headerSectionSize`, which fits the comment above it. `second` is the absolute start of the second buffer page, `bounds.BufferBase + layout.SplitAt`, so `secondPageAt` describes it better. `poolAt` holds `bounds.PoolAt + MemoryPoolSize`, which is the end of the pool, not its start. That is easy to mix up, because `bounds.PoolAt` itself is used a few lines later as the start offset of the pool section. Calling it `poolEnd` makes the fallback for `externalAt` read correctly: with no external section, that empty section sits right after the memory pool.

I'm keeping this to pure renames and the slice fix. I won't restructure the branches, such as merging the duplicated empty-section adds in the clustered path. Output has to stay byte-identical, and a rename can't change behavior. For the same reason I'm leaving the `(uint)` casts, the `tailSections` count of 5 or 4 by platform, and the external adjustment exactly as they are.

The one edge case to think through is the slice. Both the old and new forms read exactly eight bytes at `at`, so nothing changes when a slot sits near the end of the written buffer. Either form would fail the same way if a slot were truncated. The comment about needing all slots resolved first still applies and stays.

Nothing outside this method needs changing. Every renamed variable is a local, and the change touches no other code files. For testing, the useful check is a round trip or golden comparison: build relocation sections for a Switch file, a Switch2 file, one with an external section, and one with clusters, and confirm the section offsets, sizes and encoded entries match what the current code produces.